The article movements view falls back to the plain base unit when no unit is selected, and the filter reset selects that same plain base unit. The unit choices have changed, and the intended default is now the base quantity as it was recorded. Both the fallback and the reset should land on that recorded-base option, so that a fresh or cleared view shows movements in the expected unit.

Today ArticleMovementsView falls back to ArticleMovementUnit.Base in two places. One is when it captures the current filter selections before repopulating the option lists, where the unit comes from _unit.SelectedItem as an ArticleMovementUnitOption. The other is the reset path, which picks the option whose Kind equals Base. The unit choices are now meant to default to a recorded-base quantity, so both places should use ArticleMovementUnit.RecordedBase. I keep the two in step so that clearing the filters and rebuilding the lists agree on the same starting unit. The enum member and the option list probably change in another file; I still need to confirm that the rebuilt _unit list actually offers a RecordedBase entry. If it does not, FirstOrDefault returns null, the reset leaves no unit selected, and the next repopulation silently falls back anyway.

I also want to check whether Base still exists and what it means now, and whether any query code maps units in a way that needs RecordedBase handled. A test should check that resetting the filters selects the RecordedBase option. It should also check that a repopulation with nothing selected keeps RecordedBase.